A combat test has to wait for the idle hero to fall to the bandits, and today it does that with a fixed count of frames. That is unreliable because the blows are random, and the fall takes anywhere from 600 to 1200 frames. The moment of the loss shows up in the server's log, not on the client's screen. The test runner's "#until" wait should also be able to watch a given server's output, so tests can wait for that server-side event rather than guess a frame count.

Today RunUntil handles each "#until TEXT" line by sending the preceding chunk and then "frames 0". It finds where the last sent command was echoed in the start's output. It then runs 10 frames at a time until TEXT appears in the start's output from that point on, and throws a TimeoutException with the output once maxFrames is reached. It only ever looks at the client process. The hero's loss ("dungeon: Kai lost …") is logged by the server, so the combat test could only add a large fixed "frames 900". That count is too short on some runs and wasteful on others.

I'll add an optional Process server parameter, defaulting to null, after maxFrames so existing callers are unaffected. Before sending each chunk, I record the server's current output length. The loop then stops when TEXT shows in either the client's output or the server's output from that recorded point. Recording the length before sending matters. Otherwise an earlier loss line from the first fight in the same test could satisfy the wait immediately. A null server keeps the old behaviour exactly. The timeout message still dumps only the client's output, which is probably enough for now. The combat test passes its server and raises maxFrames to 3000 to cover the slow tail. The test should show that the wait ends on the server's loss line and that the resurrection button is then clickable.